Several trip features crash when the trip list is not loaded. This happens when the app is offline with nothing cached, after the user changes language (which clears the loaded trips but keeps the country filters), or when the user searches before the list arrives. Opening a trip's details offline with no cached copy can also crash. Saving bookmarks while the list is empty can write a null list to the cache, and bookmarks are persisted only through that entry. These cases should degrade quietly: empty lists, no detail, and the cached bookmarks left as they were.

The service treats `Data` as always present, but it often is not. In the offline branch of the list load, the cached result goes straight to `getOrderedTrips`, so a cache miss hands it null. The country-filter loop looks up each country's group with `Data.FirstOrDefault` and then reads `countryGroup.CountryId` and `countryGroup.Trips`. The comment there already admits the problem: a language change clears `Data` but leaves `Countries` set, so the group comes back null. It also fails outright if `Data` itself is null. Search loops over `Data` directly, and its own comment says it throws when `Data` is null. In the detail path, a null cache read goes into `SyncDetail`. That only works while `Data` is null; once `Data` is loaded, `SyncDetail` reads the model's Id and fails.

I am fixing each call site instead of trying to guarantee `Data` is never null. The language-change flow deliberately clears it, and re-populating it there would be a larger behavioural change. So I pass an empty list to `getOrderedTrips` on a cache miss. In the filter loop I use `Data?.FirstOrDefault` and skip any country with no group, which fits a filter view. Search returns its empty result when `Data` is null. The detail path returns null when the cache read is null and calls `SyncDetail` only with a real model. I still need to check whether `AddCategoriesAndCountries`, which runs before `getOrderedTrips` on that same null value, copes with null.

The bookmark save matters most. Bookmarks persist only through the list cache entry, so writing a null `Data` there could erase them. I skip the write when `Data` is null. Tests should cover these cases: an offline load with an empty cache; filtering after a language change; search with no data; detail fetch offline with and without `Data` loaded; and a bookmark change while `Data` is null, which must leave the existing cache entry untouched.